Arcs imported from Revit come out as the wrong arc. The midpoint lands on the mirrored side, and arcs that cross the X axis, such as one running from 270 to 45 degrees, come out badly. Curved edges, profiles and openings then get the wrong shape. An imported arc should keep the same start, the same sweep and the same midpoint as the arc in the Revit model.

GetArcStartEndAngle currently calls vectorStart.AngleOnPlaneTo(arc.XDirection, arc.Normal). That measures from the end-point vector to XDirection, which is the wrong way round. Each angle comes out negated and is then pushed into range by the while loops, so a 30° start probably reads as 330°. The caller that builds the DhGeBoogSegment makes it worse by taking delta as arc_start − arc_end, which flips the sweep again. I want to measure from arc.XDirection to each end-point vector and take delta as arc_end − arc_start. Flipping only one of the two would still leave one sign wrong, so both go together.

The test builds unit-radius arcs with Arc.Create and runs them through MaakDhGePolylijn. A 30°–90° arc must have its midpoint at (152.4, 264.0) mm, which is 60° on a radius of 304.8 mm. A 270°–405° arc must start at y −304.8 and have its midpoint near (281.6, −116.6), which is 337.5°. That second arc covers the wrap past the X axis, where the angle normalization matters most. Separately, the cross-section loop still casts every section to DhGe2DVormvasteDefinitie, so it should filter with OfType to skip sections of any other kind.